After leaving a local match setup and starting a second local session from the main menu, the lobby screens do not behave as they did the first time. The join panels, the match options and team selection all need to work against the new session's game manager and its lobby players, including any player who joins late. The same goes for the options screen, which should keep its choices when the player moves forward and back within one session. Please make a second local session behave like a first one, and cover the whole path with a test.

When a lobby ends, the teardown code decommissions UI_OnlineLobby and UI_OnlineLobbyOptions so that the next lobby sets them up again. The local screens, UI_LocalLobby and UI_MatchOptions, get no such call. They probably stay bound to the old GameManager, so a second local session reuses stale state. I will decommission them in the same place and drop the word "online" from the comment there, since it now covers both kinds of lobby. Whatever re-attaches them then depends on knowing whether attachment has happened. OnGameManagerAttached therefore needs to set gameManagerAttached to true before it runs the game-mode, victory and time-limit handlers.

Team selection has a matching problem. SelectorStart runs from Unity's Start, which fires only once for the object's lifetime. A second session, or a player who joined late, never gets the selector set up. I will call SelectorStart from the enable path right after SelectorOnEnable and remove Start. That moves the callback hookup so it runs on every enable. AddCallback("teamId", PlayerTeamChanged) would then stack duplicate handlers on a LobbyPlayer that is already hooked. So I remove the callback before adding it, which keeps things idempotent across repeated visits. I chose this over tracking which players are already registered because it needs no extra state.

The test has to pin down both behaviours. Within the first session I pick an item-set option and set Button_Item3 to 2 with SliderRight, go Next and then Back, and expect the button to still read [2]. The run continues to dodgebomb and backs out to the main menu. In the second session I expect Panel_Join active for pads 1 and 3, which shows the join panels were reset. I also expect Item3 to read [1] again, because a fresh GameManager should carry fresh options.

Pad 2 joins late. After everyone presses SliderLeft, the selector clone must exist in Slot2, and after Next the team ids should be 0, 0, 0, 3. That last check shows the team ids each player ends up with on the new LobbyPlayers. NoErrors closes the test.